When the AR view sees an image belonging to a different floor than the venue map's current floor (floor 1), that floor's sign and message should still show. Seeing a floor-1 image afterward should still open its form, with no exceptions along the way. Nothing checks this cross-floor sequence today.

The existing AR tests enter the AR view, See an image, step the scene, and check either the Screen text or which Form opens. They probably all stay on the map's own floor. Nothing pins down what happens when an image from another floor is recognized while the venue map is on floor 1. A plausible failure is that the floor-2 sign never appears, or that switching floors leaves state behind so the next floor-1 image no longer opens its form or throws.

I am adding one test. It enters the AR view and sees CinemaPoster_16, which the comment marks as floor 2's image. It then waits with Scene.StepUntil until the screen shows the clone sign labelled "Cinema this way", and asserts that the message "The cinema is this way." is on screen. Next it sees ShopSign_15 and waits for a ShopForm to open. Last, it asserts that Debug.Exceptions is empty. Checking for exceptions at the end matters because a cross-floor failure could be swallowed and logged rather than fail the form check. If this test fails, the floor-handling code still needs a look.